The debug console's commands can't reach everything the new player and options tests need. "show" takes only the first word as the object name, so objects whose names contain spaces, such as "Main Camera", can't be inspected. "send" only reaches MonoBehaviour scripts, and it passes null to any string parameter. I want "show" to accept a multi-word name, and "send" to reach any component on the object and pass its argument word through to text parameters.

Right now Run splits the line on spaces, and "show" calls Find on words[1] only. A name like "Main Camera" comes through as just "Main", so the lookup fails. "show" takes no further arguments, so I can safely join everything after the command word with single spaces and look that up. Names with repeated or trailing spaces would still not round-trip, but that seems acceptable for a console. I'm leaving "move" and "send" as they are, because they take more positional words after the name.

Send loops over GetComponents<MonoBehaviour>, which skips every component that is not a MonoBehaviour. Widening the loop to GetComponents<Component> covers those too, and MonoBehaviours are still included, so existing calls keep working. The parameter mapping turns float into Number, GameObject into Find (unless the argument parses as a number), and Vector3 into the target's position, and passes null for everything else. I'll add a string case so the raw argument word goes through, which may be null if no argument was given. It can come after the GameObject check, which doesn't conflict because the types differ. I'll update the summary comment to say "component" and mention text. Tests should cover "show Main Camera" returning that object's details, and a send to a method that takes a string receiving the word.